On the expense claim page, the additional fields expander loses more of its content each time the page reappears, for example after navigating back to it. The icon fix should run once, so the layout stays intact across repeated visits.

Right now, OnAppearing takes the AdditionalFields layout and removes its last child on every call, to correct the expander icon. The comment describes the fixes as running once the view model has finished its first load. However, OnAppearing fires again whenever the page comes back into view. Each extra call strips another child, so after a few returns to the page real content in the additional fields section is gone. The removal is meant to happen once, and it is not idempotent.

I'll add a private instance flag on the page. I'll check it before the removal and set it just before removing, so later appearances skip that step while ViewModel.PageLoading still runs each time. Because the flag is per instance, a freshly created page gets the fix again. A test should show that the child count of AdditionalFields drops by one after the first appearance and stays the same after later ones.